The project header in the formatted file format records the name, password slot and Modbus count and location, but nothing else about the project. It has no slot for the device type, the programs, the function blocks, the value manager and its parts, the monitor tables, the parameters, the polyline systems or the pulse blocks. A saved project therefore cannot say where any of these parts are, so it cannot be loaded back whole. The header needs to record each of them so that a save and a later load give back the same project.

Today ProjectHeader declares spPassword, dwModbusCount and lpModbus and serialises them in that order through fields.Int. The save path being written sets the device type on the header and allocates the ladder programs back to back, expecting Load to step from the first one by HeaderSize. That only works if the project header holds a count plus the first location for each repeated section, and a single location for each one-off section. None of those slots exist yet.

I'll follow the existing dwModbusCount/lpModbus pattern rather than invent a directory structure. That means dwDeviceType, count/pointer pairs for diagrams, function blocks, polyline systems and PLS blocks, and single pointers for the value manager, element and init systems, monitor, value line, value board, string monitor and params. Pointers default to -1 so an absent section reads as absent rather than as offset 0. Counts default to 0. I'll append the new fields after lpModbus, in the same order in the field list and in the serialisation method, because fields.Int reads them in sequence.

The versioned subclasses, such as ProjectHeader_Version_2_2_30 and ProjectHeader_V3_0_9, probably add their own fields after the base ones. Growing the base shifts their layout, so I still need to check how header sizes are computed and whether existing files assume the old layout. A round-trip test should pin down a few cases. With no programs, lpDiagram should stay -1 and the count 0. With several ladders, lpDiagram should point at the first and dwDiagramCount should match. The device type should come back unchanged.